A ten-person conference doesn't get the ten-seat layout. When the conference count is 10, the seats stay unchanged and attendees aren't placed in the ten-seat group. Only a count of 9 selects it. A ten-person conference should use the ten-seat group like the 20 and 50 sizes use theirs.

In LansmanManager the switch on ModuleManager.instance.isConceferenceModuleActive picks the seat parent. A count of 0 deactivates the game object, and a count of 9 assigns seats10Parent. The comment notes that values other than 0, 9, 20 and 50 leave the seats unchanged. So a conference configured for ten people falls through and never gets the ten-seat group. The 9 looks like an off-by-one. The other groups are keyed by their seat counts, and a ten-seat group keyed by 9 is inconsistent.

I will change the case label to 10 and update the comment so it lists 0, 10, 20 and 50. I will not add a second case for 9 as well. Whatever sets the count probably writes 10 now, though that setter still needs a look to confirm nothing passes 9. A test should set the count to 10 and check that Seats10 is active. It should also check that an attendee's camera is teleported to a seat position from that group.